MDSM status records store local time in `StatusDateTimeUTC`, even though the field name promises UTC. Anything that reads or compares these timestamps as UTC gets an offset equal to the server's time zone. New status entries should carry a true UTC time.

Right now `FillMDSMStatus` builds an `MDSMStatus` for a job and stage. It sets `Processed` to 0 and maps `PreStage` to `PreJobStage` and every other stage to `FinalStageIn`. It stamps `StatusDateTimeUTC` with `DateTime.Now`, which is local time. The doc comment even admits the mismatch. The cause is just the wrong clock source. Switching to `DateTime.UtcNow` makes the value match the name. I'll fix the field rather than rename it to say local, because consumers probably read it as UTC already. I'm keeping the status mapping and the other fields as they are, and I'll update the comment to match.

Existing rows already saved with local time will stay off by the offset. Whether those need migrating, or whether any reader quietly compensates by converting local to UTC, still needs a look so it doesn't apply the shift twice. A test should check that the produced `StatusDateTimeUTC` has `Kind` UTC and falls between UtcNow readings taken before and after the call. It should also confirm the stage-to-status mapping is unchanged.